In `indsaet` and `haev`, each new transaction is built into a temporary variable `tt` before the capacity check, and only then stored. That extra step adds noise to two small methods. The wanted outcome is a tidier form of both methods with exactly the same behaviour.

Right now `indsaet` and `haev` both build a `Transaktion` into a local `tt`, then check whether `antalTransaktioner` equals `transaktioner.Length`. If it does, they double the array with `Array.Resize`, and finally store `tt` at the next index. The local is used once and does nothing else, so I'll build the `Transaktion` right in the assignment, after the resize check. The text "Indsat" and the positive amount stay as they are in `indsaet`. So do "Hævet" and the `beloeb*-1` sign flip in `haev`.

The order changes slightly: the object is now made after the resize instead of before it. The constructor call is independent of the array, so nothing observable should change, unless the `Transaktion` constructor has side effects, which is worth a quick look. I'm leaving the duplicated grow-then-store logic alone and not pulling it into a shared helper, because this is a minimal tidy-up.

A test should cover inserts and withdrawals past the initial capacity. It should check the stored count, the descriptions, and the signs of the amounts.